Several names in the device driver's method code mislead anyone reading it. The callbacks and waiter methods call their `eOnOfflineIdx` argument `Status`, but it says whether a value is online or offline, not a status. The loop that signals backed-up parameters calls its element `var`. In neighbouring files, `mapItemXMember2Param` outputs land in `dummy` or `err_member`, and mode reads use `variables_read` and `members_read`. I want names that say what each value holds, consistent across these files, with no change in behaviour. Status strings and parameter backups are handled nearby, so the current names are easy to misread.

Today the save path walks `m_ParamBackup` with a loop variable called `var`. For each entry it maps `itemId` and `memberId` to an `eParamIdx` through `CDDMethod.mapItemXMember2Param`, signals `ValueUpdate(param, m_OnOffl)`, and then clears the list. The callback waiter has `myCallBackMethod` and `myCallBackMethod4GetStatusString`, which take an `eOnOfflineIdx` named `Status`. The waiter also has two wait methods that hand the same value back through an `out` parameter. `myCallBackMethod` enqueues value, attrflags, paramflags, Attr and that enum under the queue's `SyncRoot`, then releases `_ReceivedEvent`. The wait methods dequeue the five items in the same order. On timeout, the timed wait dequeues nothing and sets every out value to its default.

Nothing here is broken at runtime; the problem is how it reads. `var` is a contextual keyword, so a variable with that name reads like an implicitly typed declaration. `Status` is worse, because this code sits right next to `get_status_string` and the status-string callback. A reader can easily take the `eOnOfflineIdx` for the status being looked up, when it only says online or offline. The rest of the code already calls that value `m_OnOffl` or `OnOffl`. So I'm renaming it `onOffl`, and calling the loop element `backup`, which matches the other file's `CParamBackup backup` in the restore loop.

For the unused `out int` from `mapItemXMember2Param`, I could use a discard. I'd rather give it one descriptive name, `memberIdx`, everywhere. That way the out value still says what it holds if someone later needs it. Here the `index` local in the backup loop already has a plain name, so I leave it as it is. For the OOS method, `variables_read` and `members_read` are misleading because the same arrays are also used for the TARGET write and `send_value`. I'm renaming them `itemIds` and `memberIds`.

Edge cases are few but worth checking. The body of `myCallBackMethod4GetStatusString` must not still refer to `Status` after the rename, and the compiler will catch it if it does. `onOffl` differs from the `m_OnOffl` field, so no field gets shadowed. The `out` parameters of the wait methods are part of their signatures, so any caller that passes them by named argument would break. I probably have none, but I need to search for that. Delegate types that these callbacks are assigned to can keep their own parameter names, since C# matches delegates by type only.

Other files need the same treatment for consistency: the restore loop's `dummy`, the `err_member` locals in the builtins for `get_signed_value`, `get_status_string`, `get_string_value` and the put path, and the OOS method's arrays. Further files probably hold more of the same. I'll grep for `err_member`, `dummy` and `Status` parameters of type `eOnOfflineIdx` to catch them.

Because behaviour must not change, tests should pin down what the renames could quietly disturb. The five queue items must come out in the order they went in, and a timed-out wait must return false and leave all out values at their defaults. After a save, each backup entry must still get its `ValueUpdate` and the backup list must end up empty. Beyond that, a clean build and the existing tests passing unchanged is the real check.